A house's configurator manager tracks the hardware, program and IO map configurations, but it does not track the values that the house's global tables hand on. Examples are GlobalSetting's scale mode and FanAirCapacity's fan capacities. Once a table such as Fan Air Capacity has been read, nothing keeps its data, so other code cannot ask the manager for it and it is not saved with the house's configuration files. We want the manager to hold and persist this global configuration next to the others. It must be retrievable by its configuration type, and it must not affect the signature checks.

The manager builds four parallel lists indexed by SignatureType or ConfigurationType: 0 is hardware, 1 is program, 2 is the IO map. These are the configuration objects, their UpdateConfiguration delegates, their data, and the signatures. The constructor fills the lists by looping over the three configuration classes. Each subclass of clsConfiguration chooses a file name prefix, parses its data, and saves to prefix plus signature. Nothing sits at index 3, so a value such as FanAirCapacity's m_listFansCapacity, which the table now adds to its variables list, has nowhere to go. A lookup by ConfigurationType.Global_configuration has nothing to return either.

I am adding a fourth entry to the configuration and signature lists after the loop: a small clsGlobalConfiguration with the "Global_" prefix. It has no parsing, because the object is whatever the table handed on. Its UpdateConfiguration stores the object, rebuilds the file name from the signature, and saves, in the same way as clsProgramConfiguration. I give it the program signature, SignaturesList(1), for two reasons. The global tables' values probably belong to the running program, and the same signature goes into m_listStringSignature. I considered giving it a signature of its own, but that would mean asking the controller for a fourth signature, and these values have none. The Check*Signature functions should keep looking only at indices 0 to 2. I still need to confirm that none of them loops over the whole signature list. The initial data slot is Nothing, which means callers must tolerate a missing global configuration until a table reports. The class summary needs to say that the configuration lists and the signatures now hold a fourth entry.

Other code still has to route the table's variables into UpdateConfiguration at index 3. That is probably where the controller dispatches UpdateVariables results, and I need to look at it. The test for reading the PlatinumPro fan table should reach the configurator through the controller. It should wait until GetConfiguration(Global_configuration) returns a List(Of ControllerFanAirCapacityData), then assert that the first fan's AirCapacity is 1699, the raw controller value rather than the displayed cfm.